The blob storage code in this file uses vague local names that hide what the values are. The result of BlobConnection is called blobHelper and blobHelper2, although it is the connection string passed to BlobServiceClient. It also sits beside a real BlobHelper class used elsewhere. The byte total in ContainerAtMaxSize is named i. These names slow down anyone reading the download fallback, upload and storage-limit logic. They should be renamed to say what they hold, with no change in behaviour. The same clean-up is happening across the project.

In the download path, the code calls BlobConnection for the primary account and stores the result in blobHelper. It builds a BlobServiceClient from it, gets the container for orgContainerName in lower case, and checks whether the blob exists. If the blob is missing, it calls BlobConnection again for the secondary account, stores the result in blobHelper2, and rebuilds the container and blob clients. The upload path has the same blobHelper pattern before CreateIfNotExists and the size check. ContainerAtMaxSize adds up ContentLength into a long named i, logs the usage in MB, and compares the GB figure with Global.maxContainerGB.

The cause is naming alone. A value handed straight to the BlobServiceClient constructor is a connection string, so I'll call it connectionString. I'll call the fallback value secondaryConnectionString, because the name should say which account it points to, not that it was the second one created. The name blobHelper could easily be mistaken for the BlobHelper class that another part of the app calls for uploads, so renaming it also clears up a false link. In ContainerAtMaxSize, i becomes totalBytes, which makes the MB and GB divisions read clearly. I could have pulled the repeated BlobConnection-plus-GetBlobContainerClient sequence into a helper, but that changes structure. The goal here is a pure rename that matches the parallel renames in the app-config page, group editor, launcher and timer code.

Nothing about behaviour should move. The (int) cast on ContentLength stays, as do the lower-casing of the container name, the order of the primary-then-secondary fallback and the message text. All the renamed variables are locals declared within these methods. I still need to confirm that no other use of these names remains in the parts of the methods I'm not changing, so that the build stays clean.

Tests for this are regression tests, not new ones. A download should resolve from the primary when the blob exists there and fall back to the secondary when it doesn't. An upload should still create the container and run the size check. ContainerAtMaxSize should still return its warning result for a container over Global.maxContainerGB and log the same MB figure as before.